The app delegate in the BradaRio iOS project keeps its reference to the shared App in a field called `mb`, which tells a reader nothing. Give it a descriptive name so the notification-opening code and the setter are easier to follow and maintain.

Right now the delegate stores the Forms App in a private field named `mb`. A property setter assigns it, and the notification-opened handler reads it through `mb?.ForceCurrentPage.Execute(goal)` on the main thread. Nothing in the name says it is the application instance, so anyone reading the notification path has to trace the setter to find out. The neighbouring field `mc` is just as opaque, but I am leaving it alone for now because I have not yet confirmed what it tracks.

I am renaming the field to `_app`, which matches the usual underscore convention for private fields. This is a rename only. The setter and the null-conditional call keep exactly the same behaviour, including when no App has been set yet. The field is private, so every use is in this file: the setter and the notification handler. A build is enough to confirm the rename is complete, and no new test is needed.